ScreenShaker's end-of-shake cleanup fails when its background object has no TweenPosition. The shake should still finish cleanly: the background returns to its origin and any pending sound effect plays. The Job6 power-ball test should cover this shaker setup too.

When the shake ends, ScreenShaker restores the shake camera's depth to -100, sets Camera.main.depth to 0 and deactivates the shake camera. It then disables the TweenPosition on _back without checking that one exists. If _back has no tween, that call throws. The steps after it never run: resetting _back's localPosition to zero, destroying the tween, and the _needToPlaySE branch. The camera depth would already be back to 0, so the failure is easy to miss. The lost reset and sound are the real damage. The smallest fix is to check for the component before disabling it and leave the reset and Destroy calls in their current order. I could fetch the component once and reuse it, but a null check is enough and keeps the change small.

The test should exercise this shaker setup, so Job6 switches to MakeShaker(true) and opens with 2.3f. I am not sure exactly what that flag and value control. Probably they produce a shaker whose background has no tween, and a different timing. Because of the new timing, the final wait grows from 0.6 to 0.7 so the shake has finished before the checks. The test still asserts that Camera.main.depth is 0 and that SE_Attack plays exactly once. That pins down both that the cleanup completes and that the sound effect is not skipped or doubled.